The test fixture that boots the whole core library against an in-process LC server has its own copy of the server plumbing: free-port probing, starting and stopping ServidorLC on a fixed folder and port, the owner account credentials, the initial configure request and raw HTTP requests with a bearer token. The server-only test fixture already does most of this. Two copies drift apart and double the upkeep. The core fixture should reuse the server fixture, including the ability to stop and restart the server mid-test, and tests should read the owner's email and password from one place.

Today NucleoEnProceso does everything itself. In InitializeAsync it opens a TcpListener on port 0 to grab a free port and closes it. It builds ServidorLC over a private folder under Raiz through EncenderServidorAsync. It then posts to /lc/v1/configurar with a business and an owner whose email and password live in its own Correo and Contrasena constants. Url is rebuilt from that port. PedirAsync creates a fresh HttpClient for each request and attaches the provider's access token when there is one. ApagarServidorAsync and EncenderServidorAsync let the offline sync test take the server down and bring it back on the same folder and port.

ServidorEnProceso already probes a port, owns the HttpClient and starts ServidorLC. One piece it lacks is a stop and restart that keeps the same folder and port. So I'll move that into it: EncenderAsync builds ServidorLC from Http.BaseAddress's port, and ApagarAsync disposes it and clears the field. InitializeAsync and DisposeAsync then go through those two methods. I'll also give it a Url derived from the HttpClient's base address authority, so it keeps the same "http://127.0.0.1:port" shape without a trailing slash that SupabaseConfig got before. I'm choosing to compose ServidorEnProceso rather than inherit from it or keep a thinner private copy: the core fixture just holds a Servidor instance, and the tests can call Servidor.ApagarAsync and Servidor.EncenderAsync directly.

With that, the core fixture's InitializeAsync initializes Servidor, calls its Configurar and ensures success, and points SupabaseConfig at Servidor.Url. Sign-in uses ServidorEnProceso.Correo and ServidorEnProceso.Contrasena, and the fixture's own constants go away. The configure payload that ServidorEnProceso sends may not match the old "Taller Norte / Ana Ruiz" values. I'll check that no core test asserts on the business or user name. PedirAsync becomes one call to Servidor.Enviar with the current access token, keeping its contract of ensuring success and returning the body text. All of the System.Net usings and the PelriVik.LC.Servidor using drop out.

One edge case is the null handling in PedirAsync. The old code wrote Proveedor?.Client because PedirAsync was called for the configure step before Proveedor existed. Configure now goes through the server fixture, so by the time any test calls PedirAsync the provider is initialized and a plain Proveedor.Client is fine. Another is disposal. Before, the core fixture only stopped the server if one was running. Now Servidor.DisposeAsync covers that, because it only calls ApagarAsync when a ServidorLC is live. That matters if a test fails between stopping and restarting the server. It also clears the Sqlite pools and deletes the server folder. The core services must still be disposed before it, which the existing order already does.

Callers need updating. NucleoSyncTests switches to n.Servidor.ApagarAsync and n.Servidor.EncenderAsync. Every use of NucleoEnProceso.Correo in NucleoSyncTests and NucleoTests, including the user listing and the chat message addressed to the owner, moves to ServidorEnProceso.Correo, and NucleoTests' re-sign-in uses ServidorEnProceso.Contrasena as well. I should search for any other reference to the removed members, Puerto, Url, EncenderServidorAsync and ApagarServidorAsync, because those no longer exist on the core fixture.

No new test is needed for the fixture itself, since the existing ones pin the behaviour down. The offline round trip proves that stop and restart keep the same folder and port: Motor must go offline after ApagarAsync, queue two pending items, then sync them after EncenderAsync. The wrong-password test shows that sign-in still hits the configured owner account and gets invalid_credentials. The server-only tests must keep passing now that ServidorEnProceso starts and stops through the new methods.